The quest-map end-to-end tests stop at the quest map itself. Nothing checks that the map's world button leads to a world map listing the unlocked areas, or that choosing an area opens that area's quest map. Nothing checks that the special button opens the special quest map showing the open special area the server reports. These routes should be covered so a break in area listing or special-area loading shows up in the test run.

The existing tests start a server and boot through BootToMap, which applies some account progress and lands on the quest map. I want two more tests built the same way with no progress. The first taps mapUIView.OnWorldButtonClick and waits until WorldMapScene is loaded and FadeManager is no longer fading. Then it reads the WorldMapView's AreaMaps and asserts that the first has Id 1 and that the labels read "Quest area name 1" and "Quest prior secret area", which pins area 2 as still locked. Next it taps areaMaps0.OnAreaButton and waits for QuestMapScene with a QuestMapStagesController present. It checks that CurrentQuest.Instance.AreaId is 1 and that the first stage button's ID is 1. The second test taps mapUIView.OnSpecialButtonClick and waits for SpecialQuestMapScene with a questTitle label. It asserts the title is "Quest area name 101" and that currentChallengeCount reads "0". That ties the screen to server data rather than to a blank default.

Tapping "areaMaps0" only works if the player host knows the size of WorldMapView.areaMaps. So I register that list at 2 next to the existing registration for QuestMapStagesController.stageButtons. I wait on the fade before reading the world map, because reading it mid-transition could probably catch the view before it is populated. The label text for the locked second area is a guess at the placeholder wording, and I need to confirm it against the view.